When the user administration dialog's cloud login gets no result back from the service, the dialog breaks instead of telling the user the login failed. This happens, for example, with a WebDAV service that has no address. It should show the default login failure message, the same text used when nothing more specific is known.

The save handler calls repositoryManager.VerifyLogin and treats a null result as a failed login. The comment there already admits the problem: GetLoginMessage reads loginResult.LoginFailedMessage and switches on loginResult.LoginStatus with no null check. So a null result throws inside the main-thread callback and the message is never set. I could special-case null in the caller, but the simplest fix is in GetLoginMessage. With null-conditional access, the negated IsNullOrEmpty check is false, the switch gets a null status, and it falls through to the default branch. That branch presumably returns login_message_default, which I still need to confirm. I will also rewrite the stale comments in both places.

For the test, I use CloudSyncHost with an empty WebDAV credential. I pick the WebDAV entry in the spinner (index 1, after "No cloud"), which has no address, so the login probably returns null. Then I fill in a username and password, click save, and poll the loginResult TextView until it shows the default string, giving up after a timeout. The host probably needs IToastManager registered for this path to work.